Sorting an attribute list that was created with auto-trim turned off changes its contents. Names and values get trimmed, so distinct names such as " B " and "B" can collapse into one pair. A sort should only reorder the pairs and keep every name and value exactly as stored. The enumerator's Reset and the name-based read should also behave consistently.

Sort copies the pairs into a temporary table and selects the rows where KEY is not null, ordered by KEY. It then rebuilds the list through AttributeList.FromDataRows, which always turns auto-trim on. A list built with bAutoTrim false therefore comes back trimmed. " B " and "B" then trim to the same name, so one pair is lost, even though the comment says names are unique. Adding a trim option to FromDataRows would touch other callers. Instead I build the temporary list with this list's own bAutoTrim and fill it through the indexer setter, so names are stored exactly as the current setting dictates. The Names-before-Values replacement that follows stays as it is.

Two smaller fixes belong here. The name-based getter reads oValueList directly instead of going through GetValue(idx), so it should use the same accessor as everything else. The enumerator's Reset sets _current to null, but re-enumeration presumably starts from _list, so Reset should put _current back to _list. I still need to check how MoveNext uses _current. A test should hold an untrimmed list with " B " → " 2 " and "B" → "1", sort it, and assert that ToString still shows both pairs in order.